The SDK search tests carry dead weight. The `Search` helper takes a `MainForm` argument that it never uses, because the search controls live on `system.SDKWindow`. The test class also wraps `MainFormTests.Field` in a private `Field` method that only forwards the call. Both make the test harder to read, because they suggest a dependency on the main form that does not exist. The helper should take only the search word. Field lookups should plainly use the shared `MainFormTests` helper. Test behaviour and assertions stay exactly as they are.

Right now `Search(MainForm main, string word)` sets the text of `suchenTextBox`, clicks `suchenButton` and reads the `Tag` of each item in `listView1`. It looks up all three controls on `system.SDKWindow`, never on `main`. The `main` parameter is passed along at each call and then ignored. The private `Field<T>` only forwards to `MainFormTests.Field<T>`. Neither adds anything, and the signature hints that the search is scoped to a particular main form, which is misleading.

I'll drop the `main` parameter and the forwarding wrapper. Every lookup will call `MainFormTests.Field` directly, including the `sDKToolStripMenuItem` click in the test body. Another option is to keep the local wrapper for brevity. But a single-line alias that hides where the reflection helper lives is not worth it in a class this small, and qualifying the call makes the shared dependency visible. While I'm in the helper, I'll rename the lambda variable to `item` and wrap the long return line. That is cosmetic only.

Both call sites of `Search`, the "SETHEALTH" query and the empty-string query, need their argument lists updated. Nothing else changes. The test still opens the SDK window through the menu item, checks `system.publicSDKWindow`, expects two ordered hits with the same name, full path, description and category values, and expects an empty result for an empty query. I'll keep the `using` block for the main form, because the test still needs it to open the SDK window. This is a pure refactor, so the existing assertions already cover it, and no new test is needed.